Input in the slings game behaves badly in two ways. Unpausing lets the player fire even when input should still be locked, because pausing and locking share one flag. Reading the position from the first touch also breaks with mouse input. Pause and lock should stay independent, and pointer input should work on mouse as well.

Right now InputController keeps a single isBlocked field, starting true. OnGamePaused writes the pause state straight into it. So if input is locked, for example before Unlock is called, a pause followed by a resume sets isBlocked to false and opens input too early. The same goes the other way: Unlock during a pause would probably clear the pause block. I am keeping a separate isPaused field that only OnGamePaused sets. Update then returns early when either flag is true, and Unlock and the lock path keep owning isBlocked alone.

GetInputPosition indexes Input.touches[0]. Update reacts to Input.GetMouseButtonDown, so on a device with no touches that index probably fails. Input.mousePosition matches the mouse-button checks, and Unity normally mirrors the first touch there on mobile too. A test should check that pausing and resuming while locked leaves input blocked. It should also check that a pause stays in force across Unlock.